When devices are assigned by dragging them between the real and virtual device lists, or by using the assign and de-assign commands, the change notifications arrive while the drop or the command is still being handled. Each notification rebuilds one or both lists at once, so a single assignment can rebuild the lists several times in the middle of the operation. Some notifications also refresh only the real device list. A burst of changes should refresh both lists once, after the current drop or command has finished, so that the view stays consistent.

Today three handlers react synchronously. One calls UpdateDevicesViews. OnDaliDeviceManager_DaliDevicesChanged calls only UpdateRealDevicesView. OnDaliRealDeviceManager_RealDeviceChanged calls UpdateRealDevicesView and then ucVirtualDevicesView.UpdateAllDaliRealDeviceContainersForDaliRealDevice for the changed device, but only when the change is not an IsSelected property change. An assignment made by a drop or a command probably raises several of these events in a row, and each one rebuilds list contents while the code that started the assignment is still on the stack. The result is repeated work, and the drop or command may end up working against a list that was rebuilt underneath it.

I'll add one scheduling method that all three handlers call. It sets a pending flag and queues a single UpdateDevicesViews through Dispatcher.BeginInvoke. While the flag is set, further calls return early, so a burst collapses into one refresh that runs after the current handler has returned. Debouncing with a timer would add a delay for no gain; the dispatcher queue already gives me "after the current work". Refreshing both lists every time is simpler than tracking which list is stale. I still need to confirm that UpdateDevicesViews brings the virtual containers for a changed real device up to date, because the targeted per-device container update goes away.

I clear the flag before calling UpdateDevicesViews. That way, a change raised during the refresh schedules another pass instead of being lost. The early-return guards at the top of each handler stay as they are. The queued callback does not repeat those checks, though, so I should check whether it can run after the view has been torn down. The IsSelected filter stays, so selection changes still do not trigger a rebuild. A test should raise several change events within one dispatcher frame and verify that exactly one refresh runs, and that it runs only after the drop or command handler has finished.